Dragging the jar cap in the jam mini-game is wired differently from every other draggable. The basket and the second scoop report their own instance ID to the shared drag handlers, but the cap looks up its Button component on every event and reports that component's ID. This is probably why the handlers do not recognise the cap consistently. It is also needless repeated work. The cap should identify itself the same way the other draggables do. A few places that switch ingredient objects on and off also go through a redundant `.gameObject` hop and should be tidied to match.

In the setup where drag streams are subscribed, `basketTouch` and `secondScoop` subscribe their begin, drag and end observables directly. They pass `basketTouch.GetInstanceID()` or `secondScoop.GetInstanceID()` to `OnBeginDrag`, `OnDrag` and `OnEndDrag`. The cap does not. It calls `cap.GetComponent<Button>()` to get the stream and calls it again inside each callback to get an ID. That means a component lookup on every event. The ID passed along belongs to the Button component, not to `cap` itself. If `cap` is a GameObject, those IDs differ. Any branch in the drag handlers that compares against `cap.GetInstanceID()` would then never match. I still need to check how `OnBeginDrag` and the others decide which object is being dragged, but the inconsistency is clear either way.

The fix is to use `cap` directly, both as the source of the drag observables and as the source of the ID, just like the neighbouring draggables. The UniRx trigger extensions attach the trigger to the underlying GameObject whether they are called on a component or on the GameObject. So as long as the Button sits on the cap's own object, events keep arriving from the same place. Only the reported ID changes. I could instead keep the Button lookup and cache it once, but that keeps the odd one out and leaves the ID mismatched with how the other objects are identified.

The same pass covers a few `SetActive` calls on ingredient objects: `ingredientsInPan[0]`, and `ingredientCherry`, `ingredientApple`, `ingredientRaspberry` and `ingredientStrawberry` in the per-ingredient branches. These are called through `.gameObject`. The surrounding code calls `SetActive` straight on the `...Inpan` arrays. If these fields are GameObjects, the `.gameObject` hop returns the same object and can go. This compiles only if they really are GameObject-typed, so I need to confirm their declarations before relying on it. Behaviour is unchanged for them.

One edge case is whether the Button lives on the same object `cap` refers to or on a child. If it were on a child, the drag trigger would move to a different object. I should confirm the cap's hierarchy in the scene. The other edge case is anything else that stores or compares the cap's Button instance ID. That would need to switch to `cap.GetInstanceID()` too, so I should search the handlers for it.

To test this, start a drag on the cap and check that `OnBeginDrag`, `OnDrag` and `OnEndDrag` receive `cap.GetInstanceID()`. The cap-specific drag behaviour should then actually run. The basket and scoop drags should stay as they are. In the pan-filling sequence, each selected ingredient's source object should still hide and the matching pan pieces should still appear.